The Transform panel's view model no longer builds against the current core and bridge types. Socket setting columns, the socket section check, socket mode names, the standard-socket progress stages, the reason text for the disabled "add standard sockets" button, and the calls that refresh after a recipe edit or a standard-socket change all still use names and call shapes that have changed. The panel should build again and behave as before: the same column headers, the same mode hint, the same progress lines, and the user stays on the same bone when sockets are added or removed.

Today this view model builds its socket header row from SocketSetting values named Legacy, Menu and Auto, gates the sockets section on TransformSection.Sockets, and names the socket mode hint by matching BridgeSocketMode.RingDirect and RingWorld against indexes 1 and 2 of SocketModeNames. The standard-socket banner maps CustomizationStage.RunningBridge, Snapshotting and Extracting to the installing, starting-editor and reading strings, and it seeds the first status line with Extracting. The shared core and bridge types now use other names for these members, so none of this compiles. The work is to follow the new names while keeping every piece of user-facing text where it is.

The header mapping is a plain rename. LegacyCompatible keeps "Transform_SocketLegacyLabel", MenuToggle keeps "Transform_SocketMenuLabel", and IncludeInAuto keeps "Transform_SocketAutoLabel". The order does not change, because SocketIconHeader reads SocketSettingHeaders[6] and the other headers probably index the same way. The section visibility check only needs TransformSection.Socket. The stage switch follows the same pattern: InstallingPackages, StartingEditor and Reading each keep their existing string key. The first status line becomes Reading, which is the stage Extracting used to show, so the banner opens with the same text. The fallback branch, which picks removing or syncing, stays as it is.

The mode hint needs more care. The bridge mode that used to be RingDirect at index 1 is now Hole, and RingWorld at index 2 is now Ring. RingOneWay stays at 3. The sibling view model's picker maps BridgeSocketMode.Hole, Ring and RingOneWay to 1, 2 and 3 and falls back to 0, so the hint must use the same order. If it didn't, the hint would name a different mode from the one the picker shows. Any other mode still produces an empty name, and that empty name is what hides the hint.

Two calls change shape. AfterRecipeEdit no longer takes rebuildToggles. Both call sites here, adding a socket and renaming one, passed false, so I drop the argument. I should still check whether the method now rebuilds toggles on every call, because adding or renaming a socket would then do more work than it did before. RefreshBonesAsync no longer takes preserveSelection. Both callers passed true, and keeping the user on the same bone is the behavior this panel relies on, so I need to confirm the refresh keeps the selection by default now. I'll also reword the comment so it no longer names the parameter. The why-not text moves from the Of extension to ReasonText.Of taking the reason and the strings. It gives the same result, and the reason is still computed from IsAddingStandardSockets.

Several things stay exactly as they are: the socket-add flow that expands the parent bone and then selects by OwnedSocketScenePath, the rename flow, and the RemoveStandardSocketsVisibility notifications. The sibling view model is also being moved to the new SocketMode and TransformSelectionKind names, and the abilities code to ToggleKind.Slider, so these files have to land together. Other files referencing the old member names probably need the same sweep.

Tests should pin down the mapping from each bridge mode to its hint name, including the empty hint for anything outside Hole, Ring and RingOneWay, and check that it agrees with the picker's index mapping. They should check that the initial banner text is the reading string. They should also check that selection survives the bone refresh after adding and after removing standard sockets, and that each header keeps its label key in its slot.